Several test classes each carry their own copy of a small helper that creates a new game and drives it to the menu: Start in the info and shop tests, Menu in the slime-screen tests. Others repeat the same two lines inline. The copies drift in name and add noise. Every test should reach the menu one shared way, and leftover unused imports should go.

Today InfoTests and ShopTests each define a private static Start that makes a new Run, calls Do with Run.Menu and returns the run. SlimeScreensTests has the same thing named Menu. RankingTests and SoundTests write the two lines inline. The behaviour is the same in every place, so the duplication only costs readability. I'll put one static factory on Run itself, next to the Menu command string it uses, and call it AtMenu. Every test will then say Run.AtMenu(). I prefer that to a shared base class for the tests, because Run is already what every test builds, and a factory on it needs no inheritance.

ShopTests calls the helper a second time to start a new save mid-test. That call has to become Run.AtMenu() as well. Once the helpers are gone, the `using System;` lines in these files look unused, so I'll drop them there and in the other test files where they are likewise idle, such as TitleTests. I should check the build to confirm nothing still needs System. No new test is needed. The existing tests passing unchanged in their assertions is the check that the factory behaves exactly like the old helpers.